The service-provider year cache gives wrong results when several clients are processed in one session. A fiscal year that has already been read is reused for any later request with the same fiscal-year string, even when that request is for a different data path, consultant or client. So client 10003 in DATEN4 can get the bookings of client 10001 in DATEN1 only because both have the fiscal year 20220101. Each cached year should serve only the data path, consultant and client it was read for. Other clients should get their own data.

Right now `readYears` is a static dictionary keyed only by the fiscal-year string, such as "20230101". In `readServiceProviderData`, if that key exists, the code clears `dsLogikSP` and imports the cached Primanota, VerwaltI, BuchungsstapelInfo and Vorschlagsbuchen rows. Otherwise it calls the service and stores the result under the same year key. The summary comment on the field admits it: the key holds neither the path nor the client, so an entry is reused for any of them. Because the dictionary is static, it outlives a single client. Once one client has loaded 20220101, every other client with a fiscal year starting on the same date is silently served that client's rows.

I want the key to carry everything that identifies the source of the data: `strDatapath`, `strBerater`, `strMandant` and `year`, joined with semicolons, for example "DATEN1;29098;10001;20230101". I build the key once, just before the lookup, and use that same local for the lookup, all four import loops and the `readYears.Add`. That way the read side and the write side cannot drift apart. I include the consultant because a client number on its own is probably only unique within a consultant. A simpler option would be to clear the whole cache whenever the client or path changes. That depends on every caller doing the clearing, and it throws away entries that are still valid. A nested dictionary would work too, but a flat composite key is the smallest change and keeps the public field's type. Semicolon collisions seem unlikely for these values, but I have not checked that paths can never contain one.

The field's doc comment has to be rewritten to describe the new key. The existing caching test looks up `readYears` by the bare year and asserts its key set, so it must switch to the composite strings. Every test should end by clearing the static cache so state does not leak between tests.

A new test should read 2022 for 10001 in DATEN1 and get one row. It then switches the data path with `getDataPathPro` and reads 2022 for 10003 in DATEN4 with the same GUID. It should get no rows, because it must not hit the DATEN1 entry. Finally, a request with that client's own GUID should return batch "12-2022/0006". Separately, I want a test that reads the 2023 service-provider data after clearing the cache and pins down that the single booking comes out with SH equal to "S".